When the sitemap generator has unsaved changes and the user picks Exit from the File menu and answers "No" to saving, a second save prompt appears before the window closes. One answer should be enough, and the unlicensed feedback window should still show on the way out. The main form's other paths also need test coverage: editing, the unsaved marker in the title, opening a broken request file, New and Close, editing rules, and About. These UI tests must not crash the test host when other tests open windows at the same time.

The File menu's exit handler asks whether to save when there are changes. If the answer is yes it calls SaveRequest. Either way it then calls Close(). On the "No" answer, nothing resets anythingChanged. The form's closing path probably checks that flag again and shows the SaveChangesPrompt window. That is the second question the user sees. Pressing the Exit button alone already goes straight to that prompt, which is how it should be.

The smallest fix is to set anythingChanged to false in the "No" branch, right before Close(). Close then sees a clean form and goes straight through to the feedback window. I could add a separate "already asked" field for the closing handler to check. But anythingChanged already says exactly what matters: the user has chosen to throw the edits away, so they no longer count as pending. The "Yes" branch goes through SaveRequest, which probably clears the flag itself. The cancel answer probably returns before Close(), so nothing changes there. I still need to check that in the handler above the branch.

For the tests, the exit case has to count prompts. Pressing the Exit button and cancelling the SaveChangesPrompt must leave the form visible and not disposed. That is one prompt. Then the menu exit shows the message box, the second prompt. Inside that handler I arm a watcher for a SaveChangesPrompt before answering No. If one appears, the count rises past two, so the assertion is an exact 2. The modal FeedbackForm must appear with Quitting set, and the form must end up disposed. The feedback window also shows non-modally elsewhere, so the watcher should match only on Modal.

The other tests cover paths that have no tests yet. Moving focus from the start URLs box fills targetUrl with the first URL and puts a trailing asterisk on the title; saving to a set path removes it. Opening a truncated request file should show "Unable to load the site map request file." and leave the form as "New" with the library rules. New answered with Cancel keeps the text; Close answered with No clears it. Editing a rule works both from the button and by double-click, which I reach through Control.OnDoubleClick. Deleting a rule marks the form changed. In the rule editor I load a rule from the library and add a second target. The first target's URL should start with "(?i)", and the label should read "This rule has 2 targets." The About box opens from the Help menu.

Mono needs a few helpers. A message box draws its text rather than using a label, so I read its msgbox_text field. A file dialog is answered by finding its owner, then setting the file name combo and pressing the open/save button through private FileDialog fields. Message box buttons are matched by their text with the "&" removed.

These tests open real windows on their own UI thread. Mono's X11 driver and fontconfig crash the test host when two threads create windows at once. The license tests, including a new one that shows the Register form, are probably in the "ServiceStub" collection. Putting this class in the same collection stops xunit from running the two in parallel. I will explain the reason in the class summary so nobody removes the attribute later.